The press-and-hold timers in the UI code have misspelled names. The numeric input's timer field is `_accumulcatedTime`, and the remote-control window's hold coroutines use a local called `accumulrated`. These typos make the code harder to read and to search. Please correct the spellings to "accumulated" wherever they occur. Input behaviour must stay exactly the same: repeat timing, thresholds and reset on release.

In UINumericInputEx, the protected float `_accumulcatedTime` counts time while the increase or decrease button is held. Each frame it grows by Time.deltaTime. Once it exceeds `_pressSpeed`, ValueUp or ValueDown runs. ReleaseIncreaseButton and ReleaseDecreaseButton set it back to 0. In RemoconSubWindow, the number5 and number6 hold coroutines keep a local `accumulrated`. Once that exceeds 1.5f, they set Number5AutoPress or Number6AutoPress and stop. Nothing is broken. The problem is that both names are misspelled, which makes search and review harder. I am renaming each one to the correct spelling and leaving every expression and comparison as it is.

The field is protected, so subclasses could refer to the old name. That is the main thing to check. I need to search the whole project for `_accumulcatedTime` and update any derived classes, because other files are probably affected. Unity serializes only public fields or fields marked SerializeField, and this field is neither, so saved scenes and prefabs should not be affected. The local in RemoconSubWindow is scoped to each coroutine. A compile is the real check here. A test could also confirm that holding a button still triggers the repeat after `_pressSpeed`, and that releasing it resets the timer.